Several test classes each carry their own private copy of the same tree-node lookup helper, and some also copy a toolbar-button press helper. The copies have already drifted apart, for example in how they handle a null tag. The tests should share one version of each helper, so that all suites behave the same way and there is less duplicated code to maintain.

In this test class, a private Shared Nodo walks a TreeNodeCollection recursively and returns the first node whose Tag starts with a given prefix. It first checks that Tag IsNot Nothing. The copy in DialoghiTests and the copy in AnalisiRischiTests do the same walk but use CStr(n.Tag).StartsWith directly, with no null check. AnalisiRischiTests also has its own Premi, which raises ToolBar.OnButtonClick through reflection, and FascicoloTecnicoTests calls a Premi too. I want one Programma.Nodo and one Programma.Premi that every suite calls.

Here that means deleting the local Nodo and calling Programma.Nodo with the "COM,1.1.2-1," prefix. The shared Nodo should keep the null-tag guard from this class's copy. Nodes without a tag are possible, and a lookup should skip them rather than throw. Afterwards I still need to check that nothing else in this file calls the old private helper. A test should pin down that Programma.Nodo returns the first matching node in depth-first order, returns Nothing when no tag matches, and skips untagged nodes.